After opening coop chests, the reward cards for custom creature parts can show an empty stat line. The avatar tab's part info panel can do the same after equipping a body part. Both views should always show the part's stat text, so players can see what a part gives them.

The coop test already checks that opening chests raises TotalPartLevels and clears UnopenedChests. It also checks that clicking an owned body in the avatar tab sets bodyPartSettings. Nothing looks at what the UI actually displays. The chest popup's chestCustomCreatureParts entries each hold statTexts, and only one of them is active in the hierarchy at a time. AvatarTabUI has partInfoStatTextList. The likely cause is that the stat string is built from data that is not filled in for these parts, or that the wrong text slot gets filled. The exact spot still needs checking in the popup and tab code, and fixing it there is the other part of this work.

I will pin this down in the existing coop test rather than write a new one, because that flow already reaches both screens in the right state. For each chest part, I fetch the CoopChestPopUp through PopUpManager and assert that exactly one stat text is active and that it is non-empty. On the avatar tab, after equipping the owned body, I assert that the single entry in partInfoStatTextList has non-empty text. Using Single also catches a case where the wrong number of active stat slots is shown.